The paint handler that draws the two separator lines above the button panel creates a new pen for each line on every repaint and never releases them. Since this runs on every repaint, GDI handles leak over time. Every repaint should release the pens it creates while drawing exactly the same lines.

In this paint handler I get darkDarkColor from ControlPaint.DarkDark on SystemColors.Control, along with lightColor and the system border width, and then draw two horizontal lines across panelButton. The first is dark at y = borderWidth and the second is light at y = 2 * borderWidth. Each call builds a System.Drawing.Pen inline and passes it straight to DrawLine, so nothing ever disposes it. Pen wraps an unmanaged GDI+ object, so each repaint leaves two handles waiting on the finalizer.

I'll wrap each pen in its own using block so it is disposed right after its DrawLine call. Coordinates, colors and widths stay exactly as they are, so the output is unchanged. I don't want cached pens stored as fields, because the colors come from system settings that can change, and a field would also need its own disposal. A test should confirm the rendering is identical and that GDI handle counts stay flat across repeated repaints.